In the tutorial, the player's sword should break a medium asteroid (tagged A_Med) when the two touch. Today only the small rock is covered, and the medium rock may well survive the hit. The tutorial teaches the upgraded sword, so it has to be able to break every asteroid size the tutorial shows. It also needs a scenario test that proves this.

The tutorial scenario sets up one asteroid, Rock, which has the TutorialAsteroid component and is tagged A_Small. The test touches it with Ninja_Player and checks that Rock's PolygonCollider2D is disabled afterwards, which is how a broken asteroid shows itself. No medium asteroid is exercised. The TutorialAsteroid handling probably only reacts for the small tag, or only when the sword is at its base level. So a medium rock would likely keep its collider when touched. I'll confirm this by looking at the TutorialAsteroid collision code.

I'll extend the existing tutorial script rather than write a separate test, because the sword upgrade is already set up at that point. Mouse0 has fired, and LaserWaveMedium(Clone) is printed as active. That medium laser wave is the upgraded attack state that should break a medium rock. I'll add MedRock with the same components, tagged A_Med. It touches Ninja_Player right after the small rock, the run continues for 0.1, and then I print its collider state. The test pins MedRock.PolygonCollider2D.enabled to "False", next to the existing Rock check. Both are read after that same 0.1 run, so they agree on timing. One thing to watch is that adding a second rock must not disturb the later coin and diamond assertions, such as the vault value of 1751.